Reading from the WebServer does not work as expected. The three WebServer read actions (sinottico, set parameters and scenari) query address 250, which is the Master's address, so they get the Master's data back. Writes to the WebServer already go to 252. Reads should go to the WebServer's own address, so that what the tool shows for the WebServer really comes from the WebServer.

In the Select Case on tipo, "WebServer-Leggi-Sinottico", "WebServer-Leggi-Set" and "WebServer-Leggi-Scenari" make the same calls as their Master counterparts: Leggi_dati_sinottico, Leggi_set_parametri_master and Leggi_set_scenari, each with address 250. The comment above the block even records this split, with reads on 250 for both devices and writes on 250 for Master and 252 for WebServer. That split is the bug. The WebServer reads reach the Master, while writes reach the WebServer. A read followed by a write therefore mixes data from two devices.

The fix is to pass 252 in the three WebServer read cases and to update the comment so it says both reads and writes use 250 for Master and 252 for WebServer. I keep the "Master-Master" mode string and the Serial_temp(1) port unchanged. Only the address is wrong, and the WebServer sits on the same port, as the writes already show. The Master cases and the M/Nodo cases stay on 250. I still need to check whether the read routines assume address 250 anywhere internally, for example when validating reply frames, because that would reject a reply from 252. A test should confirm that each WebServer read sends its request to 252 and that each Master read still sends to 250.